Over a TCP link the device's answers are often lost. A single read from the socket can carry several frames, or only part of one. Today such a read is checked as if it were one whole frame and then dropped. Also, when the TCP link closes, the device is never marked offline. Every frame should be parsed whatever the read boundaries are, and a closed link should take the device offline.

Right now OnDataReceived copies the received bytes with UdpSend.GetByteData. It hands them to UdpSend.IsFrameIntegrity with the read length as the frame length and queues them only if that check passes. TCP is a stream, so two frames that arrive in one read fail the check as a whole. A frame split over two reads fails in both halves. Either way every frame in those reads is lost. The serial path already handles this with a pending buffer. It looks for DataFrame.Head, reads a little-endian length from bytes 1 and 2, skips garbage byte by byte and waits for more when the buffer is short. I want to move that loop into a shared UdpSend.CutFrames rather than copy it a second time. Then TCP and serial both keep a pending list and call it.

The pending list belongs to the connection, so it has to be cleared in OnConnected. That way leftover bytes from an earlier session do not corrupt the first frames of a new one. OnClosed should call SetOfflineState, which means making it public, so that the device goes offline and a later answer can raise a reconnect. A test should write two frames in one write, and one frame split across two writes. It should check that all of them reach Answered, and that closing the socket turns the device offline.